The balance-total queries for customer/supplier brand AR/AP in the phone interface layer are hard to read and maintain. Every string comparison, emptiness check, concatenation, format call, table lookup and dictionary insert goes through a helper class with an unclear name, so it is hard to tell what SQL gets built or which row and column feed the summary totals. The code should say what it does with ordinary .NET string, DataSet/DataTable and Dictionary operations. The generated SQL, the returned tables and the summary values must stay exactly the same.

Both methods here, the paged total query and GetBTypeBrandYSArApTotal, do the same things. They build WHERE fragments from the model, join a parameter array of SQL pieces, format it with the BType id and filters, wrap it in sign and sum queries, and run the result through the database helper. Then they read four summary values out of the first table and build paging options in a dictionary. Each of those steps goes through an indirection: StaticHolder079.IsEqual and InternalHolder122.IsEqual for comparisons, SelfHolder037.ToBoolean for what looks like an emptiness test, StringFormatter.BuildSelectSql and InstanceHolder0523.JoinStrings for concatenation, several FormatSql/BuildSql holders for formatting, and a chain of Marker009, DataSetBuilder, GraniteHaven, RowAccessor, Token079 and InstanceHolder0132 just to index a table and call ToString.

The problem is readability. Nobody can review what SQL these methods build without opening a dozen helpers. I'm going to replace each wrapper with the BCL call it most probably stands for: string.Equals, string.IsNullOrEmpty, string.Concat, string.Format, the Tables indexer, Rows[i][column].ToString(), new DataTable() and Dictionary.Add. Other files in the same namespace are getting the same treatment, so the result stays consistent across the interface.

I'm deliberately not touching the calls that carry real domain logic. SingletonHolder28.AppendCondition, SingletonHolder0125.GetTimeStage, the model accessors, SingletonHolder022.ExecuteDataSet, InstanceHolder1363.GetDbHelper, DataQueryExecutor.GetPaginationData and SingletonHolder0332.CreateDictionary all stay as they are. Inlining those would change more than mechanics, and I can't be sure they are trivial. StringTable.GetString and IntConstants.GetInt also stay, so every SQL fragment, index and column name is still looked up the same way.

The risky part is semantics, so each wrapper still needs a look before I inline it. For the conditional that compares the emptiness result against an IntConstants value, I must confirm that ToBoolean really means "is null or empty" and not its inverse. Otherwise the sign filter flips. Likewise, when GetGridMergeStatus is empty, the grid merge status has to default to the 38968 string, and only then does the equality check set sumTotalFlag. I also need to confirm the old equality helpers were ordinal and null-tolerant, as string.Equals is. I need to confirm the format holders didn't escape braces or otherwise preprocess their input, because string.Format throws a FormatException on stray braces in the joined fragments. And I need to confirm the old value-to-string helper treated DBNull the way DBNull.ToString does, returning an empty string. The row and table indexers will throw on an empty result set; I should check whether the old accessors guarded against that, since a change there would be a behaviour change rather than a cleanup.

A few smaller points. Dictionary.Add throws on duplicate keys, so the three keys from 7267, 7292 and 7313 must be distinct strings. I assume they are, since they name separate paging options, but I'll verify. The final return calls ToString on resultSql1, which is redundant on a string but harmless. The DataTable instances created and then immediately overwritten stay as they were; removing them isn't part of this cleanup.

For tests, I want to pin down the exact SQL text each method sends to ExecuteDataSet for a fixed model. Cover BNum equal and not equal to the 913 string, the sign empty and non-empty, and the status matching 913 or not. I also want checks that an empty grid merge status is defaulted before sumTotalFlag is decided, that the four ref summary strings come from the expected row and column of the first table including a DBNull cell, and that the extra-parameter dictionary passed to pagination holds the same three entries as before.